When I type a position or size in inches for a ticket element, the pixel value that gets stored is sometimes one pixel short. A tiny value like 0.01 in at 96 dpi ends up as 0 px, and values whose pixel count should come out exact can land one pixel low. The X, Y, width and height inch boxes should give the nearest whole pixel, so entering inches matches what I meant and what gets printed. The ticket size dialog should convert inches the same way.

In this editor, each inch box's handler multiplies the inch value by dpi and casts the result straight to int (or int?) before writing it into the paired pixel spinner. That covers X, Y, height and width. The cast truncates toward zero, so 0.01 in at 96 dpi gives 0.96 and becomes 0. It also probably explains the off-by-one cases: a product that should be whole can come out a hair below it in floating point, and truncation then drops a full pixel. Clearing an inch box clears the pixel box, and that behaviour should stay as it is.

The fix I want is to round to the nearest whole pixel with Math.Round before the cast, in all four handlers, and update the comments to match. I prefer this to adding a small epsilon before truncating, because it handles both the fractional case and the floating-point case without a magic constant. Math.Round defaults to round-half-to-even, so an exact half pixel can go either way. That is acceptable for layout, but I should keep it in mind. Math should already be reachable in this file, though I'll confirm it builds. The ticket size dialog does the same truncating conversion for width, height and its dpi change, so I'll switch it to rounding too and keep the two consistent.

A test should check that 2.5 in at 96 dpi still gives 240 and that 0.01 in at 96 dpi now gives 1. It should also try an inch value whose product lands just under an integer, to confirm the intended pixel is kept. Finally, it should confirm that clearing each inch box still clears its pixel box.